The constant-Rmax affinity curve view model still refers to the old chart curve shape names, Solid and DashedBigDots, which no longer match the renamed chart enums, so it won't build. It should keep the same meaning: a plain line when Rmax is constant and a widely spaced dash otherwise. It also carries stale using directives that should go, in line with the rest of the presentation layer.

Right now the view model reads `AffinityScreenConstantRmaxCurveProvider.GetRmaxParameter(_model).IsConstant` and sets `Shape` to `ChartCurveShape.Solid` when constant Rmax is active, else `ChartCurveShape.DashedBigDots`. The chart vocabulary is moving to names that describe how things look or what state they mark. Other view models are switching to `AcceptanceState.Rejected` and `Undecided`, `ChartPointShape.PlotPoint*`, `KineticsAffinityPurpose.KineticsAffinity` and `FittedParameterType.StandardError`. So the fix here is just a rename. `Solid` becomes `ChartCurveShape.Line` and `DashedBigDots` becomes `ChartCurveShape.LargeDistanceDashed`. The condition and its branch order stay as they are. I won't add a mapping layer or any aliases, because every call site is being updated directly.

I'm also dropping the imports that no longer do anything: the ProgressiveCurveFit response predictor namespaces, `KineticsAffinityBusiness.Windows`, and `Common.JalviRo.Curves`. Removing that last one means `ChartCurveShape` has to resolve through one of the namespaces that remain. I still need to check which namespace the enum lives in now before I rely on it. A test should pin both branches: a constant Rmax parameter gives `Line`, and a non-constant one gives `LargeDistanceDashed`. That way the renamed members can't get swapped by accident.